When the gateway answers a login with a body that is not valid JSON, such as an empty response or an HTML page, the client breaks on the parse. It should instead report the usual generic authentication error, "Oops - there was an unknown error. Please try again!", and stay inactive.

Right now `OnRequestFinished` in `WWWRequest` passes `response.DataAsText` straight to `JsonConvert.DeserializeObject<WWWResponse>` and then calls `GetString("error")` on the result. If the body is HTML, the deserializer probably throws a `JsonException` and the callback dies. If the body is empty, it probably returns null, and the next call dereferences null. Either way the manager never hears about the failure. I'll catch `JsonException` around the deserialize and set `error` only when `this.response` is non-null; otherwise `error` is null. That covers both cases with one guard. I'm not inventing a separate "bad format" message. I expect the manager's existing fallback to turn a missing error into the generic unknown-error text, though that still needs a look.

For the test, I'll extend the authentication-error case in `GameManagerTests`. It starts a throwaway `HttpListener` on a free port and points the `gateway` pref at it. Then it serves "" and then "<html>" to two `LoginAsUser` calls. It asserts that the two earlier messages are followed by two unknown-error messages, and that the state is still `Inactive`.